The Android screen for entering a delivery header text crashes as soon as the shared presenter uses it. Filling the list of text ids, clearing it, preselecting a default id and reading the chosen id all throw "not implemented". Picking a text id in the list also never reaches the presenter. The list should show the available text ids and start at the default one when it is among them. The chosen entry should be readable as the same item the presenter supplied, and each selection should be reported to the presenter's selection action.

Right now the activity only wires the Reset and Ok buttons. Everything about the text id list throws NotImplementedException: SelectedId, SetDefaultTextId, SetTextIds and ResetTextIds. The activity keeps a _textIdSelected field of type DeliveryHeaderTextIdSelected, but the spinner has no ItemSelected handler, so nothing ever invokes it. Whichever of these members the presenter touches first ends the screen with an exception.

The spinner is filled through the base class helpers ClearSpinnerStringSelection and AddSpinnerStringSelectionItem, which work with display strings. The presenter, though, hands in ComboBoxItem objects and expects the same objects back. I'll keep a _textIds list next to the spinner, filled in the same order. Then a spinner position maps straight to an item. SetTextIds adds each item to the list and adds its ToString() text to the spinner. ResetTextIds clears both, and OnCreate clears the spinner once so it starts empty. A custom adapter that holds ComboBoxItem directly would also work. The other delivery activities I'm filling in now, extra services and receiving plants, use the parallel-list pattern, so I'll match them.

SelectedId reads SelectedItemPosition and returns null unless the position lies within _textIds. That covers an empty spinner, where the position is negative, and any drift between the spinner and the list. SetDefaultTextId looks up the index whose ComboBoxItem.Value equals the given id and calls SetSelection inside RunOnUiThread. If no item matches, it does nothing and the current selection stays. The extra services activity blocks on a ManualResetEvent until its selection is made, because its caller reads the selection right afterwards. I don't know of a caller here that reads SelectedId right after setting the default, so the plain asynchronous post should do. I should still check how the presenter calls it. I should also check that Value is never null, since Value.Equals would then throw.

The new ItemSelected handler copies _textIdSelected and the current SelectedId into locals. It returns early if either is null. Otherwise it passes a lambda to PerformButtonClicked, which is how the buttons already invoke their actions. The lambda has to fit the ButtonClicked delegate, which is probably parameterless. That is why the selected item is captured first and not read again when the action runs. Android raises ItemSelected when the spinner is filled and its first entry becomes selected, and again after SetSelection. So the action also fires without the user doing anything. I'll state that in the handler's summary so the presenter doesn't treat those calls as surprises.

SetTextIds appends and does not clear. A presenter that refills the list must call ResetTextIds first, and that matches how the interface splits the two. The layout needs a Spinner with the id DeliveryEnterHeaderTextTextId. I still need to confirm the layout defines it as a Spinner and not some other view.

Tests should pin down several things. After SetTextIds, SelectedId returns the first supplied item, the same instance. SetDefaultTextId with a matching Value moves the selection to that item. An unknown id leaves the selection alone. After ResetTextIds, SelectedId is null. A user selection calls the selection action with the matching ComboBoxItem. A selection made while no action is assigned, or while the list is empty, does nothing and does not throw.